The codebase carries members that nothing uses: getters on a couple of SharedCode data classes, an Item on the list-selection event args, unused request fields, an IsPopup check, a public setter on MirrorInParent. The model's action-scheduling helper looks like more of the same. Dead API invites misuse and hides what is actually relied on, so it should go.

The one piece of this file tied to the cleanup is the test ScheduledActionsRunWhenDueOnTheMainThreadAndNotAfterQuit. It drives App.Model.SchedualAction end to end. It queues a 150 ms action that schedules a follow-up, plus a zero-delay action from a background thread. It then steps frames to check that the worker's action runs first, that "due" appears only after the extra frames, and that "follow-up" runs one frame later, all on the main thread. A final action queued just before the TestApp is disposed must never run in a fresh TestApp, even after 15 frames. As far as I can tell, nothing outside this test calls the scheduler, so I plan to remove the helper, and the test has to go with it. I still need to confirm that no other caller exists before I do.

I am not rewriting the test against some other mechanism. Its only purpose is to pin down timing and thread behaviour of an API that will no longer exist. The LogLines helper and the other tests stay as they are. I still need to check that the other tests do not depend on the removed members and that every constructor still compiles once the fields that held them are gone.